The fit report never draws the function plots for records 59 and 60. Their prediction limits need a fit of the residuals' spread, and the report never makes that fit, so those plots stay uncalled. The report should fit the residuals' spread whenever the residual section succeeds. The raw and transformed function plots should then appear with their prediction limits.

Today, inside the errorCode = 0 branch, the writer runs WriteNormalityTest and WriteResidualReport on residualFit and then falls through to the residual plots. The comment there says PrepareRawPlot and PrepareTransformedPlot stay uncalled because fit.FPTs is never filled. residualFit already carries the absolute transformed residuals as its data. So what is missing is fitting it with the same machinery the main fit uses. I set Id to 1 so BuildModelStrings picks the second name set. Then I run RunSweep, ApplyBounds and RunMarquardtIterations on it, copy its FPT into fit.FPTs, and call the two function-plot routines with settings 124/125 and 68/69.

I reuse the existing pipeline rather than write a separate spread estimator, because FPTs must have the same shape as FPT. Z, Zlo and Zup come along with the copy. The work stays inside the errorCode = 0 guard, so a failed residual preparation still skips the function plots. The sibling writer needs the same change under its own routine names. A test should check that fit.FPTs is filled and that records 59 and 60 are produced only when errorCode is 0. It is probably also worth checking that the residual plots are unchanged.